The DCS test double only covers the ECU side: file upload, XCP and flash. jalnodor.Core's sensor code (advertisement monitoring, characteristic reads and writes, OTA updates) cannot be tested against it. It should also answer the Bluetooth-side services, so sensor tests can run in-process.

Today FakeDcs starts an in-process gRPC host that maps only the FileUpload, Xcp and Flash services, and the whole class lives in one file with the ECU profile and data pack. The sensor monitor, config provider and BlueGeckoOtaUpdate talk to info, advertisement, characteristic and OTA services, so nothing in the test double can serve them. I want sensor tests that build the real sensor stack on the same channel, so the double has to host those services too.

I'm splitting FakeDcs into a partial class. The Bluetooth state and service implementations (advertisement channel, per-sensor characteristics, OTA answers, injected errors, sensor packs) go in their own file, which keeps the ECU part readable. Here the class only becomes partial and the startup maps Info, Adverts, Characteristics and Ota next to the existing three. Tests should pin down that an advertisement decodes into the expected reading, that a sensor past the offline timeout drops out, and that GetAppInfo answers through the same host.